The code that loads widgets from the database no longer matches the current media type names. The switch that turns each stored widget's metadata into a typed object still uses the old spellings for text, rich text, RSS, weather, real-time, colorful text, table, office, stream and countdown widgets. It needs to use the current names so that each of these widget kinds again gets its proper metadata when a layout loads. If it does not, those widgets lose their settings, or the loader will not build at all.

Right now the loader takes each `DBWidget`, parses `DBWidget.type` into `MediaTypeEnum` with `Enum.Parse`, and switches on the result. Each case deserializes `DBWidget.metadata` into a matching info class, for example `RssMediaInfo`, `WeatherMediaInfo`, `TableInfo`, `OfficeData` or `CountdownMediaInfo`. The rich text case also sets `IsLoadingInfo = false`, and the weather case post-processes the result. The case labels use names such as `TEXT_INFO`, `RichText`, `RSSFEED`, `WEATHER`, `REALTIME`, `ColorfulTextMedia`, `Table`, `OFFICE_WORD`, `Streamer` and `COUNTDOWN`.

The enum now spells these members differently: `ARCH_TEXT`, `RICH_TEXT`, `SIMPLE_RSS`, `SIMPLE_WEATHER`, `RT_MEDIA`, `COLORFUL_TEXT`, `TABLE`, `OfficeControl`, `STREAM_MEDIA` and `COUNT_TIMER`. The switch has not kept up. I still need to check whether the old members were removed, which would leave this file unable to compile, or whether some of them remain alongside the new ones. If they remain, the switch compiles but probably never matches the values the rest of the system now produces, so those widgets would end up with no typed metadata.

The fix is to point each case at its current member and leave the body of every case untouched. I considered keeping the old names as aliases in the enum instead. That would blur which name is canonical. It also breaks down if an alias shares its underlying value with a new member and both end up as case labels in this switch, because C# rejects duplicate case values. Renaming the references here keeps one vocabulary. I keep `OfficeControl` in mixed case because that is how the enum spells it, even though it breaks the pattern of the other names. The video and digital clock cases keep their existing labels.

The real edge case is the data itself. `Enum.Parse` matches `DBWidget.type` against member names, so widget rows saved under the old strings, such as "RSSFEED" or "WEATHER", would probably make `Enum.Parse` throw unless something else translates or migrates them. I need to confirm how existing rows are stored and whether a data migration or a fallback mapping is needed. That is separate from this switch, which should simply reflect the enum. Other places that switch on or compare these enum members probably need the same renaming, and I should search the project for the old names.

A test should build a widget record for each affected type, using the new type string and a small metadata JSON. It should check that the resulting metadata is an instance of the expected class: `RssMediaInfo` for `SIMPLE_RSS`, `OfficeData` for `OfficeControl`, `CountdownMediaInfo` for `COUNT_TIMER`, and so on. For rich text it should also check that `IsLoadingInfo` comes back false. An `ARCH_TEXT` widget should still pass through without metadata being assigned in that branch.